Several test classes repeat the same helper code. The addenda test and the report-design test each build a small DLL with CodeDom by hand: they set up compiler parameters, call the C# provider and assert that there are no compile errors. Other test classes each define their own one-line reflection helper to read a property from the anonymous rows the library returns. This duplication makes the tests harder to read and lets the copies drift apart. The compile-and-check and field-reading logic should live in one shared place that every test uses.

Right now J47_NodoDesdeUnaAddendaDelCliente builds a CompilerParameters with System.dll, System.Xml.dll and the location of the Addendas assembly, and sets OutputAssembly to AddendaPrueba.dll in a temp folder. It compiles the addenda source through CodeDomProvider.CreateProvider("CSharp"), then asserts that Errors.HasErrors is false, with the joined errors as the message. The report-design test repeats the same steps for facturaprueba.dll. SucursalTests and another class define static reflection helpers, P and V, that do the same thing.

The shared fixture class BaseDatos is the natural home for this, because the tests already reach it for NuevaFacade. I'll add a static Compila that takes the output DLL path, the source, and the references as a params array. It keeps the failure assertion and its error-text message, so a broken source still fails with the compiler output. I'll also add a static Campo that reads a named property by reflection. The DLL path goes first and the references last, so each call site reads as target, code, dependencies. Keeping CodeDom and the assertion in one place means those files no longer need the System.CodeDom.Compiler using.

In this file the call keeps the same references and output path, so the Addendas object still loads "AddendaPrueba" from the same folder. The existing OuterXml assertion stays unchanged and still checks the namespace-derived Version. The other classes import BaseDatos statically and switch P and V over to Campo. The tests themselves stay the same. They should just keep passing, which shows that the shared helper behaves like the inline code it replaces.